The parameter of RunOnServerAndClient and GenericRpc is named just "a", and its doc tag says nothing. Callers reading the signature or IntelliSense cannot tell what it is. Give it a descriptive name so the API reads clearly. Behaviour must not change.

Both RunOnServerAndClient and GenericRpc take a single Action parameter called "a". RunOnServerAndClient invokes it locally and then passes it to GenericRpc. GenericRpc is marked [ClientRpc] and invokes it only when NetworkServer.active is false. The one-letter name is all a caller sees in tooltips, and the param doc tag for it is empty. I'll rename it to "action" in both signatures, in the invocations and pass-through, and in the param tag. That keeps every branch and call order as it is. I'm not touching the null handling either: the existing comment already notes that a null action throws.

Positional callers are unaffected. Any caller using the named argument "a:" would break, so I need to search the project for that before renaming. A rename doesn't call for a new test. Existing behaviour checks should still pass: local invocation once, and client-only invocation in the RPC.